The action scripts still use the old name GCController for valdetix.GameCtrl. Each file brings it in through a using-alias line with a comment explaining the old naming. Readers have to resolve the alias mentally. The code should use GameCtrl directly, with no alias and no leftover comment, and behaviour should stay unchanged.

In this twister action and its sibling action files, the header line imports valdetix, statically imports valdetix.GameCtrl, and declares GCController as an alias for GameCtrl. The overrides DoActionBeforeCoroutine, DoActionCoroutine and DoActionAfterCoroutine take a GCController parameter. At least one sibling calls GCController.Push. Because the alias only renames the same type, I can swap GCController for GameCtrl in each signature and call site and then drop the alias. Override signatures resolve to the identical type, so nothing changes at runtime.

GCResult stays as written. The alias comment lists it as an old nested-type name, so it probably resolves through the static using or some other definition, and I'm leaving it alone. The remaining files that carried the alias header also need the same treatment, or any GCController reference in them will stop compiling. After the edit, a project-wide search for GCController should come up empty, and a clean build that still runs the twister action is the real check.